The property giving the minimum absolute value of an operator's row sum is wrong when its estimated range crosses zero. For bounds -7 and 3 it reports 3, yet the value can be 0. It should report 0 then, so downstream bound estimates stay correct.

The getter takes the single inner expression and returns Math.Min of the absolute MinimumRowSumEstimate and the absolute MaximumRowSumEstimate. That holds only when both bounds have the same sign. When the lower bound is negative and the upper is positive, the interval contains zero, so the true smallest absolute value is 0. The existing comment even admits this, and it overstates the minimum. Anything that relies on this value as a lower bound, probably bound tightening or pruning, can then act on a claim that is too strong.

The fix is a check for a strictly negative minimum together with a strictly positive maximum, which returns 0. Otherwise the current Math.Min stays. If a bound is exactly zero, Math.Abs already yields 0, so strict comparisons are enough. I also update the comment. Tests should pin -7 and 3 giving 0, 2 and 5 giving 2, -5 and -2 giving 2, and a bound of exactly 0.